Organization-to-object link entities such as OrganizationObjectMap keep their access level as a raw int, and there is no single way to build a new link. I want the access level typed as the AccessLevel enum, and a standard factory that creates a link from organization, object, access level and granting operator. This keeps call sites consistent and prevents invalid numeric levels.

OrganizationObjectMap currently exposes AccessLevel as a plain int next to GrantedBy, and Clone just does a MemberwiseClone. The class has no OrganizationID or ObjectMapID, so nothing on it says which organization or which map the link connects. Callers have to create it by hand and fill in whatever int they like. That drops the meaning of AccessLevel and allows values outside the enum. I change the property type to AccessLevel, add the two id properties, and add a static CreateNew(organizationId, objectMapId, accessLevel, grantedBy) that sets all four.

I add the same factory to the sibling link entities (schedule, alarm zone, access point, calendar, access rights and the others) so every link is created the same way. I choose a static factory over a constructor because these entities still need a parameterless form for the mapping layer. Changing the property type breaks any code that assigns an int to it, and probably the persistence mapping too, so those places still need a look. A test should check that CreateNew copies each argument into the matching property and that Clone keeps the new fields.